When the Autobase dialogs open a listing dialog for a product such as top picks, super featured or featured, the dialog doesn't match the dealership's actual listing. Those dialog product types should mean the same product the listing uses, so the dialog shows the right listing without errors.

In PribeLiaProductType, the members the Autobase dialogs name have their own values: AutotraderHomepageFeature 100, FeaturedListing 110, SuperListing 120, TMSuperFeatured 160 and TMTopPicks 170. They are really the same products as ShowroomTopPicks, Featured and Super_Featured. So anything that compares a listing's product type with the one the dialog was given never matches, and the top picks panel doesn't come up. My fix is to make each of these members an alias of the existing product value rather than add a mapping table that someone has to keep in sync. TMGold, TMPlatinum and TMPremium stay at 130, 140 and 150, since they name no existing product.

Aliased enum members come with edge cases. Enum.GetName and ToString may return either name, and any switch that has case labels for both an alias and its target will no longer compile. Both of these need a look across the project. The same goes for any stored value in the 100–170 range that now has no member. The dialog also signs the dealer in at PribeLia, and that sign-in passes the stored user name and password straight through, although they are kept encrypted. The client factories therefore need to decrypt them with the session key first. A test should open ContactExtensionDealershipAutobaseListingConfigForm on the seed dealership with TMTopPicks, then assert that no error form appears and that pnlTopPicksListingOption is visible.